The avatar (created character) slot limit is written as a bare literal 2 in several places in SaveDataManager's character-creation count methods, so the cap can silently drift from the character-creation data's actual slot count. These methods should follow the single authoritative slot maximum, so that changing the slot count only requires editing one place.

Right now GetCharaCreateNum, AddCharaCreateNum and CanAddCharaCreateNum all cap or compare save_data_.CharaCreateNum against a hard-coded 2. Get and Add clamp with Math.Min, and CanAdd checks that count+num is at most 2. The character-select screen also loops over two avatar slots with a literal 2. If the number of avatar slots changes, every one of these has to be found by hand. Missing one lets the save count exceed what the UI builds, or lets the UI build slots the save refuses. The cause is duplicated magic numbers, not broken logic.

I'll point all three at CharaCreateDataManager.CHARA_CREATE_DATA_MAX, the same bound the select-screen loop will use, so the save cap and the UI slot count share one source. The comparisons stay as they are: Min clamps, and <= stays inclusive. Behaviour is unchanged while the constant is 2, which I should confirm. A test should check that Get never returns more than the max, that Add saturates at it, and that CanAdd is true exactly when count+num <= max. Other code that uses a literal 2 for avatar slots probably still needs a look.